When two users open the content builder for different returns at the same moment, one of them can get a page built from the other return's taxonomy. For example, they might see "Total holdings" where their own taxonomy says "Total assets". Each request must always render labels and elements from the taxonomy of the return it asked for, however many requests for other returns run at once.

Taxonomy lookups such as GetXsdElebyHref read from a single static, TaxonomyManaging._DTS, and the controllers load a return's taxonomy into it from its XSD path before calling GenerateVertPriTemplateViewSB or GenerateHoriPriTemplateViewSB. Under concurrent requests, one request can load its taxonomy and then another request's load replaces it before the first request has finished its lookups. The page is then built from the wrong DTS. Making _DTS per-request would be the clean fix, but it is read statically from many places. Instead I'll add one shared static lock object beside the lookup helpers. The section from the taxonomy load through the last lookup will hold that lock, and so will the template generation calls in both controllers that build the view. The coarse lock serialises rendering, which I accept as the price of correctness. I still need to check that each load and the lookups that follow it really fall inside one held section, and that nothing inside it re-enters on another thread.

The test copies return 1001 to 1002 and changes the Assets label there to "Total holdings". It then fires eight parallel ContentBuilder requests that alternate between the two returns. Each page must contain its own label and must not contain the other return's label.